UI tests simulate a tap by reflectively calling Control's OnMouseDown and OnMouseUp with a left-button MouseEventArgs. This code is copied in more than one place: the list-box row tap helper in Program and a ResidentTests case that taps a ToolBar. Tests need one shared, callable way to press and release on any control at a point, so each test stops repeating the reflection.

Today the list-box helper in Program finds the ListBoxExt, reads its private ListData field and works out x and y from the column and row. It then loops over "OnMouseDown" and "OnMouseUp", gets each protected method through BindingFlags.NonPublic Or Instance, and invokes it on the first PanelExt child. A ResidentTests case repeats the same loop against a ToolBar at (8, tb.Height - 8). The duplication is the whole problem. I will pull the loop out into a public shared Press(c As Control, x, y) on Program. That makes it callable both from the list-box lambda and from the test, which already calls Program.OnForm and Program.WaitFor.

Press does not marshal to the form's thread on its own. Both callers already run inside an OnForm callback, so I will keep it that way and say so in the doc comment, rather than wrap another OnForm inside it. The behaviour must stay exactly the same: the same two methods in the same order, the Left button, one click, and a delta of 0. The ResidentTests caller switches to Program.Press(tb, 8, tb.Height - 8). Other tests that copy the loop probably exist and are worth a search. The existing tests stand as the check: the row tap still selects its row, and the toolbar tap still leads to frmHome.